The Check24 connector no longer builds against the shared marketplace types. Feed actions, currencies, payment methods, article conditions and reschedule actions now use one common set of names across the connectors, but Check24 still refers to the old members. The IndividualFeed, Idealo and Draderel connectors already use the common names. Check24 should compile again and behave exactly as before: the same feed name, purge, product upload and delete calls, the same payment methods and euro currency, rejection of non-new articles, and every product re-queued after a header change.

Check24 calls FeedUploadTask.Sync in several places. It sets the feed name when the connector is created and purges before a changed header goes out. It uploads a rendered product row keyed by WawiId, deletes articles and variants by their WawiId, and purges on demand. Each call passes a FeedAction member: SetFeed, Purge, SetProduct and DeleteProduct. The constructor registers payment methods including SofortUeberweisung and the currency Waehrung.Euro. Article validation compares artikel.Condition with Condition.New. After a header change the connector re-queues all products with ActionValue.Refresh. These are the members that no longer line up with the shared names the other connectors use.

Each connector seems to have invented its own spellings for the same concepts. IndividualFeed used SetPluginName, Add and DeleteArtikel. Idealo used PurgeHeader, SetHeaders and AddProducts. Draderel used Waehrung.EUR. The other connectors now converge on SetFeedName, PurgeFeed, AddEditFile, DeleteFile, SetHeader, Waehrung.EURO, Zahlungsart.Überweisung and ActionValue.Mod. Check24 is probably the last one still using its own names, so it should fail to compile until it follows the common set.

The fix I want is a straight rename at each call site, with no wrappers or aliases in the connector. A local mapping layer or obsolete aliases on the shared enums would keep the old names alive and undo the point of consolidating. Every connector's FeedUploadTask.Sync calls should read the same. Some call sites use the unqualified FeedAction and others use Common.Upload.FeedAction. I leave each qualification as it is and only change the member name; it is probably the same type either way, but that still needs a look.

Some of the mappings need care because they carry meaning, not just spelling. SetFeed becomes SetFeedName. Both purge calls, the one in the header-change path and the one in Purge(), become PurgeFeed. The upload becomes AddEditFile, since the row is added or overwritten under WawiId. Article and vako deletes become DeleteFile and keep sending WawiId, so a delete still finds the row the upload created. The header reschedule moves from Refresh to Mod, which matches what IndividualFeed now passes for the same re-render of every row. The condition member is spelled neu in lower case, which is an unclear choice of casing. I need to confirm it still means a new article, so that the ArticleConditionNotSupported check keeps rejecting everything else. SofortÜberweisung with an umlaut follows the Überweisung spelling Draderel now uses.

Nothing else in the connector's flow should change. The feed-name flag still gets set only in the success callback. The header path still purges first and reschedules afterwards. The Log.Warning error handlers and the onSuccess callbacks that return ShopId stay as they are. Other unshown files probably reference the same old members, so a full solution build is the real check that nothing still uses them.

Tests should pin down the behaviour that the renames must not change. Creating a connector should send a SetFeedName action once and set FeedNameUploaded only on success. A header change should purge with PurgeFeed, and it should reschedule with Mod only after the purge succeeds. An upload and a later delete of the same article should use the same WawiId key. A non-new article should produce ArticleConditionNotSupported. The supported currency list should hold only EURO.